The doc comments on the survivor match tests (the class summary and each test's summary) point to things by "Job 20", "Job 21", "Job 22" and "Job 29". Those numbers mean nothing to someone reading the tests now. The wanted result is that each summary names what it covers in words a reader can follow straight to the code: the actions, the controller and the UI piece being tested. What each test checks stays described as it is today. This matters because the summaries are the main guide to what each long scenario test covers.

The SurvivorTests class has a summary that opens with "Jobs 20 to 22" before describing the survivor's match from the start program. Each Fact's summary also opens with a job tag. RepairFourGeneratorsEscapeAndTakeTheRewards cites Job 20 and Job 29. TheClosedGateStopsTheWayOutTillTheGeneratorsAreRepaired cites "Job 20, the gate". OpenChestPickUpUseAndDropTheItem cites Job 21. FreeThenHealATeammate cites Job 22, and the self-help test cites "Job 22, self-help". After the tag, each summary gives a precise scenario with timings and on-screen texts, and that part is useful.

The trouble is that the job numbers point outside the code. A reader needs the plan they come from to know what "Job 21" means, and the numbers are likely to drift. The rest of each summary already names real concepts: the "Repair" button, the gate, the "Unlock" button, the "Free"/"Heal" and "FreeSelf"/"HealSelf" buttons, and the rewards screen. So I'll lead each summary with the names of the actions or components under test. These are names a reader can search for in the project.

The mapping follows each test's content. The generator-and-escape test becomes "Repair and EscapeAction" for its first half, and "UIRewards" for the rewards half in place of Job 29. The gate test becomes "GateController, the gate". The chest test becomes "Unlock, Collect and the items", because it covers unlocking, the automatic pickup and item use/drop. The teammate test becomes "Free and Heal", and the self-help one becomes "FreeSelf and HealSelf". These match the button labels the tests already quote. I still need to check that EscapeAction, GateController, UIRewards and Collect are the names used in the game code. If one isn't, the label should change to the real name, not a made-up one. The class summary loses its job-range prefix and simply reads "A survivor's match from the start program…".

I could have added new prose sections or turned the job tags into a cross-reference table. But a doc comment should describe what is tested, and a table would bring back the same outside dependency. Renaming the test methods is also out of scope. Their names already describe the behaviour, and renaming them would change test IDs for no gain.

Since this only touches comments, I'll keep every factual detail of the scenarios exactly as written. That includes the 40 s repair, the fourth generator opening the exits, 4 × 100 + 300 = 700 XP, level 1 → 2 at 400 with 300 carried over, the gate opening in 10 s after debug key W, the 5 s unlock, the 10 s free and 8 s heal, and the 25 s and 20 s self-help. The Russian UI strings also stay verbatim, since they are the texts the tests assert. Where a new prefix makes a line longer, I'll rewrap the text to keep roughly the existing line width, without changing any wording.

Nothing else has to change, and no test behaviour moves. The build will confirm the XML comments are still well formed. A quick search of the file for "Job " should come back empty afterwards. A search of the rest of the project is worth doing too, in case other summaries share the same numbering.